The users list page can fail when it is rendered in a test context that resolves every client service, because the user status map and profile options start out empty-by-null. Some code may read them before they are filled. They should always be usable, even as empty collections, so the page can render reliably.

In UsersList, UserStatusDictionary and the Profiles property are both set to null! on declaration. The null-forgiving operator keeps the compiler quiet but still leaves a real null at runtime. If anything enumerates or indexes them before initialization code fills them, the page throws a NullReferenceException. That is likely when a test renders the component in a bunit context, where lifecycle timing and service answers differ from the running app. The simplest fix is to start each one as an empty collection with new(). That removes the null state altogether, and I don't need null checks in the markup or code-behind.

Any later code that reassigns these collections keeps working, because an empty default only covers the window before they are filled. The sibling create-user pages have similar profile fields, but their fix differs, since there the values are static defaults. A test should render UsersList and check that it renders without throwing before profiles and statuses load.